The path-geometry parser tests for cubic, smooth-cubic, quadratic and smooth-quadratic curves are hard to read. Each curve segment takes four or five lines: a type assertion into a local variable, then a separate equality check for each of its three control points. The expected geometry gets lost in the boilerplate, and comparing one curve's points against the path string means reading down a column of assertions. I want each curve's expected control points stated in one compact check, matching how line segments are already checked. Test coverage must stay exactly the same.

Right now the curve tests in this test class call Assert.IsType<BezierSegment> on a segment, keep the result in a local such as cubic, smooth or quadratic, and then assert Point1, Point2 and Point3 one at a time. The class already has a small static helper for line segments that does the type assertion and returns the point. So straight-line tests read as one line per segment, and curve tests read as a block of four. Nothing is broken. The problem is only repetition and noise.

I'll add a sibling helper, Bezier(PathSegment), next to the line helper. It calls Assert.IsType<BezierSegment> and returns the three control points as an array in order. Then each curve check becomes a single Assert.Equal of an expected Point array against Bezier(...). xUnit compares arrays element by element, so the check stays just as strict. When it fails, it shows both sequences, which is arguably easier to diagnose than a single mismatched property. I could return a tuple, or write an AssertBezier helper that takes three expected points. A helper that returns an array fits the style of the existing line helper better, and it also lets a test index a single point. The smooth-cubic case needs that: after a line, the reflected first control point should equal the current point, and only Point1 is checked there. That becomes Bezier(...)[0] compared with new Point(2, 2).

The type check has to stay in the helper. Otherwise a segment of the wrong kind would surface as a cast failure instead of a clear assertion. Order matters too: the array must be Point1, Point2, Point3, so that the expected literals mean what the old property checks meant.

No production code changes. The expected values carry over unchanged: the relative cubic and its smooth reflection, the quadratic converted to cubic control points (2,2),(4,2),(6,0), and the smooth quadratic continuation (8,-2),(10,-2),(12,0). The tests keep pinning down the same conversions, with one assertion per segment.